Searching by employee name on the phone interface gives the wrong results. A name that is filled in is ignored, and an empty name goes into the filter. Names containing quote characters also break the generated query. The filter should apply only when a name is given, and any name should work.

The method builds firstQuery and secondQuery from ename with StringFormatter.BuildSelectSql, using text fragments from StringTable. The guard is inverted: it fills those queries only when StaticHolder079.IsEqual finds the stringified ename equal to "". So a real name never narrows the search, and an empty one produces a filter on an empty value. Negating the condition is the smallest fix. It keeps both queries as "" when no name is supplied, which the later SQLTEXT assembly probably treats as "no filter". That needs a quick check.

The name also goes straight into the SQL text. A value with an apostrophe ends up with unbalanced quoting. I plan to pass it through EscapeSqlText in both BuildSelectSql calls. I still need to confirm that helper exists here and doubles quotes the way this database expects. Parameterising would be cleaner, but the surrounding code builds plain strings and a string array of parts, so escaping fits without reshaping the method. Tests should cover three cases: an empty name leaves both queries empty, a plain name filters, and a name with a single quote yields a query that runs.